The time helpers in DateTimeUtil carry small readability snags. ConvertDateTimeToInt divides by a bare 10000000 that the reader has to recognise as ticks per second. TranslateTimeToString declares strTime as an empty string only to overwrite it later. As part of a wider tidy-up of the utility classes, both should read plainly, with results exactly unchanged.

ConvertDateTimeToInt subtracts the local-time 1970 epoch's ticks from the given time's ticks. It divides by the literal 10000000 to get seconds, then casts to int, and that cast wraps after 2038. The framework already names this value as TimeSpan.TicksPerSecond, so I use it and point the comment at it instead of the bare number. Integer division behaves the same because the value is identical. The local-epoch basis and the overflow stay as they are; this is purely a naming change. TranslateTimeToString sets strTime to string.Empty and then replaces it with the formatted hour:minute:second. The first assignment is dead, so I declare strTime where it is formatted.

Other utilities get the same kind of cleanup: redundant temporaries, unnecessary casts, and fully qualified generic names. I keep each one behaviour-neutral. A test should pin that 90061 still gives "01:01:01" and that a known local DateTime converts to the same second count as before.